Placing a spot order without a price, such as a market order, currently sends a price of 0 to the exchange instead of leaving the price out. This can make such orders fail or misbehave. A missing price should be omitted from the request. The quantity behaviour stays as it is.

In RestPrivateService, the order placement method forwards `price` through `Convert.ToDecimal`. `Convert.ToDecimal` maps null to 0, so a caller who passes no price ends up sending an explicit zero price to `PlaceOrderAsync`. The existing comment even admits this for both quantity and price. A zero price is not the same as "no price". For market orders the exchange probably expects the field to be absent, so the request goes out with the wrong meaning.

I'll keep the parameter nullable all the way through. When `price` has a value, I convert it; otherwise I pass a null `decimal?`. This way the client library can leave the field out. I'm not touching quantity here: it still turns null into 0, and the comment should say so plainly. A test should check that a null price reaches `PlaceOrderAsync` as null, and that a set price arrives unchanged.